The Settings & Options menu item and toolbar button in the data administration window do nothing, and Execution Schedules does nothing either. Program settings are never read from or written to disk, so options such as auto-execution, scheduling and which results pages to show cannot be changed or kept between runs. I want a Settings & Options window with a tab each for execution, results, PDF and encryption options. OK should save the settings to their file and apply them at once. Execution Schedules should list each schedule and say whether it is due now.

Today `AppUI` has no notion of program settings at all. `ShowDataView` creates `frmDataAdmin`, sets `ReportingView`, shows it and brings it to front, and `ShowExecutionSchedules` has an empty body. The option pages exist but nothing hosts them. The `SettingsBase` file methods are empty, and `OptionsExecution.LoadSettings` copies checkbox states into the settings instead of the other way round. The form's `ApplyLayout` is private and empty. So the need is a single settings object that is loaded once, shared by the window and the option pages, saved on demand and then applied.

I'll give `AppUI` a lazily created shared `Settings` property that constructs `Configuration.Settings` and calls `LoadAll` on first access. A lazy load means nothing reads the file until a window actually needs it. Alongside it goes a list of page types: execution, results, PDF and encryption. The settings window builds one tab per entry, so adding a page later is a one-line change. I'm building the host form in code with a `TabControl` and an OK/Cancel button row rather than designing a new form. The pages already carry their own UI, so the host is only a frame.

The pages share no interface. Some derive from `OptionsBase`, which has a `Settings` property, and all have `LoadSettings`, but only some have `SaveSettings`. The PDF page, for example, edits its settings object directly through a property grid. I could introduce an interface and touch every page. Instead I'll call `LoadSettings` late-bound and check for `SaveSettings` by reflection before calling it. That relies on Option Strict being off in this file, which I need to confirm. `OptionsBase` pages get `Settings` assigned before `LoadSettings` runs, because `OptionsExecution` and `OptionsPDF` now read from it during load. The tab caption is the type name with "Options" removed.

Cancel must change nothing. Returning before the save loop exits the whole sub, so `SaveAll` is skipped and so is the apply step. On OK, each page saves, then `Settings.SaveAll` writes the file, and after the `Using` block `ApplySettings` runs. It re-applies `EnableScheduling` on the data store, and calls `ApplyLayout` on the data view if that view exists and isn't disposed. `ApplyLayout` therefore has to become `Friend`. `ShowDataView` also needs to pass `Settings` to the form and call `ApplyLayout` after `Show`. It should enable scheduling only when it creates a new view, not on every re-show. Whether `EnableScheduling` tolerates being called repeatedly still needs a look.

For `ShowExecutionSchedules`, I'll walk `DataAssetStore.DataSchedules`, guarding against the collection being Nothing. Each schedule is labelled "disabled" when its `Schedule` is Nothing or not enabled, otherwise "due" or "not due" from `IsScheduleDue`. With no schedules the message says the store has none. The owner passed to `MessageBox` is `ReportingDataView`, which may be Nothing before the view opens, and that should still just show an unowned box.

Other pieces have to move with this. The form needs its click handler for the settings menu and toolbar button, a `Settings` property, and a `ConfigureDataViews` that uses the settings to choose which results pages appear. `SettingsBase` needs real XML load and save against a per-user path. `OptionsExecution` needs its load direction fixed and a separate save. A test should pin down that `Settings` loads only once, that Cancel leaves the file untouched, that OK calls `SaveSettings` only on pages that define it, that pages derived from `OptionsBase` receive the shared settings, and that the schedule listing handles null collections and null schedules.